In the Notebook menu refresh, the local that holds the result of GetNoteStates is named tupGreyedOut. The name suggests a tuple, but the value is indexed like an array of per-note flags, so it misleads readers. Rename it so the name says what it holds.

In the menu refresh, GetNoteStates(bPhoneNumber) returns a value that goes into a local called tupGreyedOut. Later, inside the button loop, that local is null-checked and then indexed with (int)m_lNotes[iNoteIndex] to decide whether fauxButtonColors.normalColor becomes greyedOutColor. It is used as a nullable, indexable set of boolean states and never as a tuple. The "tup" prefix is probably left over from an older shape of the data, and it sends readers looking for tuple fields that do not exist.

I'm choosing greyedOutStates because it names the contents: one grey-out flag per note. The fix is purely local. There are exactly two uses, the declaration and the condition in the loop, and both have to change together. Behaviour stays the same: same null guard, same index, same colour assignment. No test needs changing; the project only needs to compile cleanly.